The club avatar test confirms that an uploaded image is accepted. It also checks that the club details report the upload kind and reference. It never fetches the image back from the server. So a broken serving path for uploaded club avatars, whether a wrong URL or missing or altered bytes, would pass unnoticed. The test should prove that the uploaded picture is actually served, byte for byte.

Right now the test opens an HttpClient in a block-scoped using only to check that a built-in club symbol PNG is served with an image/png content type. Later it uploads `slika`, asserts `ClubService.UploadResult.Ok`, and compares `(AvatarKind, AvatarRef, Treasury)` from `KlubDetalji`. At no point does it read the stored upload over HTTP, so serving of uploaded avatars goes untested. I want to download the image at the URL that `AvatarPutanje.Slika(f.Url, d.AvatarKind, d.AvatarRef)` builds and assert the bytes equal `slika`. Going through `AvatarPutanje.Slika` instead of hand-writing the path means the test exercises the same URL construction that clients use.

To reuse the client, I turn the block `using` into a `using var` declaration, so `http` stays alive until the end of the method. An exact byte comparison is deliberate. It catches any re-encoding or truncation on the serving side. If the server is meant to transform uploads, this assertion would need loosening, so the upload handling probably still needs a look to confirm it stores the bytes unchanged.